In MagicClashRankPages, the handler that opens the dungeon team-select page builds its parameter object under the meaningless name jsObj1. It should get a name that says what it holds, so the code is easier to read. Runtime behaviour must stay exactly the same.

Right now the click handler logs a message and casts obj to an int value. It then fills a JSONObject named jsObj1 with "OtherPlayerTeam", "OtherPlayerName", "openIndex" and "hideAll" (set to true), and passes it to UIManager.Instance.OpenPage with PAGE_ID_DUNGEON_SELECT_TEAM. The name jsObj1 says nothing about the object's role, and the trailing 1 hints at a sibling that doesn't exist. I'll rename it pageParam, since it is exactly the parameter payload for the opened page.

This is a rename of a local variable and nothing else. The field keys, their values and the OpenPage call stay the same. The variable is local to this handler, so no other code refers to it. The same kind of cleanup applies to the SDK login-failed callback, where result2 becomes errorMsg. No behavioural test is needed. It's enough to confirm the build still compiles and that clicking an entry still opens the select-team page with the other player's team and name.